When I untrack a quest in the journal with its Show toggle, then close and reopen the journal, the toggle still looks on. Pressing it then fails to track the quest again. The toggle should always match whether the quest is tracked.

The journal list code builds one entry per quest. For each entry it copies q.dialog_symbol into a local and adds an onValueChanged listener to the Show toggle on child1. It never sets the toggle's isOn from the quest, so the toggle keeps whatever state it starts with, probably the prefab's default. For a quest that was untracked, the toggle can show on while q.active is 0. The next press then turns the toggle off instead of on, and the quest stays untracked. Reading q.active inside the listener would not help, because the problem is the state the user sees and clicks.

I'll set isOn to q.active > 0 before AddListener. Setting it afterwards would fire onValueChanged and change the tracking just by opening the journal. The test accepts 'pie' and opens the journal. It presses Show, closes and reopens the journal, presses Show again, and expects Hero.Quests[0].active to be 1.